When the drive's firmware changes while the presenter is alive, for example after reconnecting to a drive on a listed firmware, alarm codes keep being looked up one higher. The alarm-code offset should follow whatever firmware the drive reports at each rebuild. That way alarms are labelled correctly after a firmware change.

Right now the rebuild reads the Drive_Firmware Version attribute from the parameters of the device brick's parent device. It sets incrementAlarmCodeByOne to true only when that attribute exists and its string is not in firmwareList, and nothing ever resets it to false. The comment even says that once the flag is set it is never cleared. So a presenter that sees an unlisted firmware once keeps adding one to every logged alarm code. That stays true after the drive reports a listed firmware.

I plan to keep the null guard and assign the flag directly from the negated firmwareList.Contains check. A listed firmware then clears the flag and an unlisted one sets it. A missing attribute still leaves the previous value alone, as the comment promises. I'll reword the comment to match. A test should rebuild with an unlisted firmware, then a listed one, and check that the flag goes from true back to false. It should also rebuild with the attribute absent and check that the flag is unchanged. Other places that read the flag probably need a quick look to make sure none of them relied on it staying set.